Two tests cover the same behaviour: the use input completing the current inventory action. Each builds the first scene, sets health to 50 and expects 70 after the action. This duplication makes the suite slower and harder to maintain. One test should cover health, the slot handed to the completion callback, and clearing the pending action.

This file has a test, TheUseInputCompletesTheInventoryActionWithItsStatsAndSlot, that builds FirstScene and runs the engine loop for 8 seconds. It then sets up InventoryActions with an ActionCompleteStats carrying health 20, an InventorySlot and a useCompleteCallback, presses Use, and checks three things: health goes from 50 to 70, the callback receives that same slot, and currentActionCompleteStats ends up null. Another file already has TheUseInputInANewGameFinishesTheInventoryActionAndClearsThePrompts. It does the same setup and checks health and nulling, but leaves the slot and callback unchecked. The only thing this test adds is the slot assertion.

I'll move that assertion into the new-game test. It will pass the slot and callback into ActionCompleteStats, assert Assert.Same(slot, completed), and its comment will mention the callback. Once that's done I can delete this test outright. The remaining test then has to pin all of it: health at 70, the exact slot instance passed to the callback, the pending stats cleared, and the prompts hidden.